Combo bonuses stop working once an early hit lands slowly. If the first hit is followed by a pause and then two quick hits, no two-hit combo is awarded, although the last two hits are well within the time limit. The three-hit combo has the same fault. Combos should be judged on the hits that just landed, so any quick sequence closed by the latest hit earns its bonus, however the earlier hits were timed.

Right now `GetCombo2` checks `strikes[1]` against `strikes[0]`, and `GetCombo3` checks `strikes[2]` against `strikes[0]`. Those are the oldest hits still kept in the list, not the newest. The comment suggests the window only moves forward when the list is trimmed, though I still need to check where and how trimming happens. If hit one is followed by a gap longer than 800 ms, the two-hit check keeps comparing that stale pair and fails. The three-hit check also fails once the gap passes 1500 ms. Until trimming pushes the slow hit out, later quick hits get no bonus. The fix is to index from the end: n−1 against n−2 for the two-hit case, and n−1 against n−3 for three hits. The bonus formulas stay the same (sum over 4, sum over 3), and the `used` flag goes on the newest hit. Indexing from the end is simpler than clearing or trimming the list whenever a gap appears, and it does not depend on the trimming policy.

The `used` flag on the last strike still stops the same closing hit from paying the same combo twice. The two-hit summary and its comment should now describe the last two hits. A test should land one hit, wait longer than both limits, then land two quick hits. It should assert that enemy health reflects three hits minus a combo of (2 + 2) / 4.